Enemy groups spawned from the rival's unit list are not given a group identity or unit names. Flag lookup and ordering, as done by FindFlag, expect a rival group to be found by its unit type. Enemy groups and units should be identifiable that way, apart from the player's.

Right now the rival setup loop walks unitInfoList alongside bornPosList. For each entry it calls CreateGroup with info.tid, a count of at least one, the born position and rotation, side 2, and a callback that applies the UnitInfo to each ArmyData. It registers the result, and once the loop is done EmenyManager runs CheckLeader. Nothing here tells the group what it is called or what its units are called. So whatever naming CreateGroup falls back on probably matches the player's naming. FindFlag orders rival groups by ArmyData.id, so the enemy group needs a key it can find by type.

I'll pass info.tid.ToString() as the group key. I'll also build a list of unit names, "Emeny" + tid + "_" + index, one per unit, using the same Mathf.Max(1, info.count) the group size uses so the list length always matches. CreateGroup has to take these two new parameters. Every other caller, player spawning included, needs updating too. That still needs a look, as does FindFlag's lookup by this key. A test should confirm that enemy groups are keyed by tid and that a count of zero still yields one named unit.